The line-item grid code that syncs the input and output documents with the document settings calls a null-tolerant `Length()` helper on the settings' `Columns` array. That helper is probably being retired across the project, so these places need to stop depending on it. The behaviour must stay the same. A null `Columns` array still counts as zero columns, so the document ends up with no columns and nothing throws. Configured columns still resize and rename the document's columns.

Both sync routines work the same way, one for the input document and one for the output document. First they remove columns from the end while the document has more than the settings. Then they append default columns while it has fewer. Finally they loop over the settings' columns and copy each one's properties across. Every comparison uses `local_document_settings.Columns.Length()`, which probably returns 0 for a null array. If I swap it for plain `.Length`, a null array would throw, so I use `Columns?.Length ?? 0` at each site. I considered other forms. A single early return on null would skip the trimming. LINQ `Count()` would throw on null. Neither keeps the exact semantics. The email code gets the same inline replacement, so the change stays consistent.

The important edge case is null `Columns`. In that case the first loop strips every column, the add loop does nothing, and the copy loop never runs, so `Columns[i]` is never read on null. Caching the count in a local would read a little cleaner, but I am keeping each expression in place to stay minimal. Any other callers of `Length()` elsewhere in the project still need a search. A test should check that null `Columns` leaves an empty document without throwing. It should also check that non-null settings with fewer or more columns than the document end with a matching count and matching names.